The Google Calendar service provider builds its `ConnectionUrls` from a hard-coded "googlecalendar" string, not from the plugin's shared root-path definition. If the plugin's route root ever changes, connection URLs would quietly drift out of sync. We want that path taken from the single place the plugin defines it. Some factory lambdas also assign to a temporary variable only to return it. That is noise and should go as part of a small tidy-up pass.

In `GoogleCalendarServiceProvider`, the lazy factory for `_connectionUrls` passes the literal "googlecalendar" to `ConnectionUrls`. The plugin already exposes its root path as `Urls.PluginRoot`, so there are two sources of truth for the same segment. I'll pass `Urls.PluginRoot` instead. I still need to check that its value matches what is passed today, with the same casing and no leading or trailing slash. If it doesn't, the generated URLs would change. It's a one-token change, but that equivalence is the whole point.

While I'm in this file, the lazy factories for the server authentication session service and for `SettingsService` each store the new instance in a local, `serverAuthenticationSessionService` and `settingsService`, and immediately return it. I'll return the constructed object directly. Constructor arguments and their order stay exactly as they are, so behaviour doesn't change. This fits the other readability renames going in alongside it, such as the `Async` suffix drops and the clearer dictionary and parameter names. There is no new logic to test. An existing or quick test should still check that the connection URLs this provider produces keep the same path segment, to guard against `Urls.PluginRoot` differing from the old literal.